The player can't get from the water back onto the raft and then up a ladder reliably, and a nearby door doesn't react correctly to the player passing it. When the player swims back to the raft they should stand on the deck. A ladder should carry them upward. A door should open as they approach and close again once they have gone past. The whole sequence should run without exceptions, and it needs an end-to-end test so it stays working.

Right now the view's Position returns transform.position, which sits at the bottom of the CharacterController. Anything that measures the player against world geometry, such as water level for swimming, door proximity or ladder reach, is therefore working from the feet rather than the body. That probably explains why swimming, climbing and door triggers behave inconsistently. I'll make Position add half the controller height on top of transform.position so it reports the body's centre. GroundDistance and Velocity use other sources, so they stay as they are. The consumers of Position elsewhere still need a look, because any of them that compensated for the feet offset will now be off by half a height. Sprinkling offsets into each caller would scatter the same fix around the code, so fixing the property once is better.

The test drives the real game loop. The player pushes forward until IsSwimming is true, then pushes back until standing on the deck at y ≈ 0.1. A Ladder and a Door are then built through Builder. The door should read 90° after settling. I climb with the stick and assert two things: the player ends above y 2, and the door's child has returned to roughly identity rotation, which means it closed again. The log must not contain "Exception".